The version-string helper that decodes a packed date word into " V<major>.<minor>-yymmdd" uses misleading variable names. `month` actually holds a total month count, `year` holds the month within the year, `mouth` holds the year, and `ver` is the raw date word. The output text is correct, but the names and doc comment make the arithmetic hard to follow and easy to break. Rename the variables and fix the comments so they say what each value is, with no change in behaviour.

GetVerFromCode reads a little-endian 16-bit word into `ver`. It takes `ver % 31` as the day and `ver / 31` as `month`, then splits that into `year = month % 12` and `mouth = month / 12`. The names are swapped: `month` is really a count of months, `year` is the month index from 0 to 11, and `mouth`, an unclear name, is the two-digit year. The day-zero borrow follows the same wrong names. It checks `year == 0`, resets `year = 11` and decrements `mouth`, and the output prints `mouth` and then `year + 1`. The formatted result is right, for example 4669 gives "120719". The code only reads wrong, and the doc comment repeats the confusion ("split by 12 into year and mouth").

I will rename the variables to `dateWord`, `monthCount`, `month` and `year`, and rewrite the summary and the borrow comment to match. I am deliberately not rewriting this with DateTime arithmetic. The borrow rule, where day 0 becomes day 31 of the previous month even for months that are shorter, is part of the format, and a pure rename can't change its output. One edge case to keep: when day and month index are both zero, `year--` on a uint wraps around if the year is already 0. That happens today as well, so I leave it alone. A test should pin 4669 to "120719" and 4650 to "120631", plus one word whose month index is zero and day is zero, so the year-borrow path is covered.